When a hex panel is built with no gap between cells and no image, every cell should be fully open. At present such cells end up with no usable mesh, so building the panel mesh probably fails or goes wrong. The panel mesh should keep only its edges, with the same holes.

In the hex cell class, Mesh is only given a value in one branch, where ConstructTypicalHexMesh builds a ring from the first six outer and six inner points. In every other case Mesh is never set. So a cell with zero gap and no image probably has a null Mesh, and the panel that joins the cell meshes likely breaks or behaves oddly. I want an else branch that gives such a cell an empty Mesh. That is the honest form of "fully open", and it lets the panel assembly run unchanged. Making up a degenerate ring, or skipping these cells further up in the panel code, would spread the special case around.

The test in the existing HexByPanelSize case builds a second panel with gap 0 and a null image. It should check that panel [1][1] has the same Holes count as the reference panel. It should also check that its mesh face count is at least 1, so the edges remain. Finally, the count must be at most the reference count minus 6 per hole, so the open cells add no faces.